The test host does not act like the real engine in two ways. It delivers clicks to buttons that are hidden or not interactable. It also writes prefs only on an explicit save, while the engine writes them when the game closes. Because of this, tests can pass for behaviour the game never shows. The host should match the engine, and the menu tests should pin both cases down.

Today the host's "click" command sends ClickButton with whatever id follows. It does not check whether that button's object is active or interactable. So in the demo, clicking getthefullversion from the settings scene would reach the handler and could open a url, even though the promo button is hidden there. Also, after the input ends the host only sends OnApplicationQuit. Prefs that were never explicitly saved are lost between runs, and a real player closing the game would have kept them.

I'll make the host look up the button by name before it delivers a click. The name comparison ignores underscores and case, and it accepts either "button"+id or id+"button". If the scene holds no such object, the click is still delivered, so scripted ids keep working. At the end of input the host calls PlayerPrefs.Save. In the menu tests I'll add two checks. One: a quality click in one run is visible as quality 3 in the next. Two: the demo's hidden promo click prints no "url " line. The screen tests that relied on the old behaviour need updating too: the slider value after loading a kept slot, and the demo time-limit sequence.